The fruit machine on the date is barely set up by the scene facts. It has three reel transforms and three reel scripts, but the two are not linked. Each reel script is also missing the transform it nudges, its window, and a topic prefab whose tap chooses the conversation. The topic frame has no lit sprite, and the spin speed and stop timings are unset. The reels need to be set up fully so the spin can be exercised. That needs a way to give a made object components of its own, with their members' values.

Today the facts describe a fruit machine's three reels only by their count. "FruitMachine.wheel" is 3 and "FruitMachine.wheelClass" is 3, so the loader makes two unrelated arrays of three. The FruitMachineWheel scripts in wheelClass get no facts of their own. Their parentObject, panel and itemPrefab are left to whatever default the loader fills in. FruitMachineItem.background is a bare blank, and wheelStartVelocity and wheelStopInterval stay at their field defaults. The loader builds a fruit machine, but not one whose spin means anything.

Two gaps in the fact language cause this. First, Is follows a path and stores whatever it finds. So a reel script's parentObject pointing at "FruitMachine.wheel" would receive the whole array, not its own reel. I want Is, when the path ends on an array and the field is not one, to take the entry in the holder's own slot. That matches what In already does for "a slot in the same slot". With that, wheelClass becomes In "wheel", so each script sits in its reel's transform. parentObject becomes Is "FruitMachine.wheel", so it nudges that same transform. panel becomes In "fruitMachine". Second, the only way to attach components is Within, and Put sends those components to the made object's parent. That suits a grid inside its scroll view, but a prefab that needs a UIButtonMessage, or a frame that needs a UISprite, needs the component on the object itself. Those components also need their members set, such as the functionName "ChooseConversation" and the spriteName "fruit_machine_lit".

I could add a second kind of fact beside Within. Instead I am replacing it with With, which puts the components on the made object. The loader then adds each component to the widgets list under "Holder.field.Type", so facts keyed "Holder.field.Type.member" fill it like any other widget. It also goes through FillAssets. That gives one rule instead of two. It also takes the parent branch out of Put, whose summary then only covers places and pegs. The one existing user is "GiftScreen.grid", which now puts UIScrollView on the grid itself rather than on its parent. I still need to check that the gift screen's lookups find the scroll view there before I trust that move.

Some edge cases. The new Is handling only makes sense when the holder sits in a slot. For a holder outside any array, slot is not a valid index, so I will use array paths only from slotted holders. With casts the blank to a GameObject when it is not a Component, so it belongs only on fields where the loader actually makes a blank. The components With adds go into widgets whatever their assembly. That differs from the assembly check applied to blanks themselves, and it is what lets an NGUI component's members be filled.

The plain numbers ride on existing paths. wheelStartVelocity is 20, which the comment reads as 2000 pixels a second. wheelStopInterval is the per-slot list 1, 0.5, 0.5, so the first reel stops after 1 s and each next one 0.5 s after the last. The header comment also needs rewording: Is gains its array case, and Within's entry gives way to With and its member key form.

A test should pin down several things for each of the three slots. wheelClass[i] sits in wheel[i], and wheelClass[i].parentObject is wheel[i] itself, not the array. Each script's panel sits in the machine. The itemPrefab carries a UIButtonMessage with functionName "ChooseConversation". A FruitMachineItem's background has a UISprite named "fruit_machine_lit". The test should also check the velocity and stop intervals, and that GiftScreen.grid carries its UIScrollView on the grid.